Some local variable names in the MainViewModel code are unclear. In the game-API readiness check they are numbered, like path2 and servingApi2. In the constructor a variable is used only to carry a value into the next call. Neither tells the reader what the value is, and both make the startup and auto-link logic harder to follow. I want these names to describe what they hold. Behaviour must stay exactly the same.

In the readiness check, the code resolves the game path. It tries StarCitizenLocator.FromRunningProcess first, then the configured path if IsGameExe accepts it, then StarCitizenLocator.Find. The result goes into a variable called path2. That is checked with string.IsNullOrWhiteSpace, and its candidate ports are probed through IsAnyTelemetryPortListeningAsync, with the result held in servingApi2. The "2" suffixes carry no meaning. They probably only keep the names from clashing with similar ones elsewhere, and they make the reader wonder whether a first version exists. I'll rename them to resolvedPath and apiListening, which say what each holds.

In the constructor, lastHandle exists only to carry the result of StarCitizenGameLogService.TryReadLastPlayerHandle into Comms.SeedSelfScHandle. The comment above already explains that the handle is seeded from game.log, so I'll pass the call result in directly and drop the temporary.

This is purely a rename and inline. Order of evaluation is unchanged, because the handle is still read before the opacity settings load. The null-coalescing fallback chain and the early return that sets _waitingForGameApi are unchanged. The branch that sets _autoLinkApiReady is unchanged too. I'll tidy similar names elsewhere in the same partial class in the same way, but I need to check that no new name shadows a field or another local in the same scope. There is no new behaviour to test. The existing tests, if any cover the readiness path, should pass untouched. At most, a test could confirm that a blank resolved path still leaves the app waiting for the game API.